The time difference written into reports is wrong once the gap between cursor A and cursor B reaches a day: whole days are dropped, so 26 hours shows as 02:00:00. When cursor B lies before cursor A, the hours, minutes and seconds show no minus sign. The statistics time difference has the same faults. The hours should count the whole span, a negative span should keep its sign, and the "hh:mm:ss fff" layout should stay the same. Separately, when opening the report template fails, report generation should report failure rather than carry on as if it succeeded.

Today the cursor time difference is built as (dateTimeB - dateTimeA).ToString("hh\\:mm\\:ss") followed by a space and Milliseconds.ToString("000"). The statistics difference does the same with sr.EndTime - sr.StartTime. The "hh" custom specifier only gives the Hours component, which wraps at 24, and the custom TimeSpan format writes no sign. Milliseconds of a negative span is itself negative, so the text probably ends up with a stray minus in the milliseconds part only. The other report makers build these strings the same way.

Rather than patch each call site, I'll add one helper, DataUtility.GetTimeSpanStr, and use it everywhere. It takes Duration() for the magnitude, writes Math.Floor(TotalHours) padded to two digits, then mm:ss and fff with a space, and puts "-" in front when the span is below zero. I keep the existing layout instead of switching to the "c" standard format, because templates and readers expect "00:00:01 500". Flooring TotalHours is the key edge case: without it, 1.9 hours would round up. A zero span and spans under an hour must still give "00".

In the same file, if RTOpen returns IntPtr.Zero, ret keeps the RTSetDataFile result, so a failed open can still count as success. I'll set ret to false in that case. The sibling makers need the same fix, plus a null check on MonitorGroupDatas in the branch for no statistics, which currently reads it without checking. Tests should pin a negative span longer than a day. With an interval of 18000.25 s and cursor B five samples before A, the result should be "-25:00:01 250" for both maker types. Another test should check that a null group list with no statistics produces an empty report object.